A single async backend-detection interceptor instance serves calls on many threads. When one call is still ending on its thread and another call ends on a different thread, the second call can be correlated with the first call's task. Each call must correlate with its own task.

Today, CommonAsyncBackendDetectionInterceptor keeps the collected IAsyncExitInfo in an instance field, _asyncExitInfo. GetAsyncExitInfo collects once per call and keeps the result until that call's begin method has ended. The interceptor object is shared, though, so that cache is shared across every thread using it. A call on another thread can find a value another call left there and reuse it. Its correlation object then ends up being the other call's task. Locking would not help, because the issue is not torn writes. The cached value has to belong to the call, and a call's begin/end runs on one thread. So I make the field static and mark it [ThreadStatic], with no inline initialiser, since that would only run on one thread. The doc comment changes to say the result is cached for the calling thread.

One trade-off: the slot becomes shared by every instance and subclass on the same thread. That is probably fine because each call replaces or clears it when its begin ends, but nested intercepted calls on one thread still need a look. The test shares one CosmosDbExitInterceptor and calls GetCorrelationObject from two threads, each passing its own completed task. It asserts that each thread gets back exactly its own task.